BattleManager exposes its cutscene flag as a lowercase `isInMovie` member, which doesn't match the PascalCase convention for public members. Callers should read and set it as `IsInMovie` instead, so naming is consistent across the battle code and all call sites keep working.

Right now BossAnimation sets `BattleManager.Inst.isInMovie` to true when it parents the movie camera to the boss and shows it. It sets the flag back to false once it hides the movie camera at the end of the animation. Many other components read the same flag each frame: airflow, trail rendering, player movement, the fight timer, trail glow and the reticle. EnterAnimMgr also toggles it. BattleManager's public member is being renamed to `IsInMovie`, probably as a property, and every reference has to move with it or the build breaks.

This is a mechanical rename. I keep the set points and their order exactly as they are, so the cutscene timing doesn't shift. I still need to check that nothing uses the old name by reflection, a string or serialized data. A test should confirm the flag is true during the boss entry and false after UnShowMovieCamera.